Deleting a project fails when one of its process nodes has facility rows that point to material list entries. This happens, for example, when a later process refers to a material list entry that belongs to an earlier node. Those rows are not removed before the nodes, so the delete is blocked and the project stays behind. Deleting such a project should succeed and leave no orphaned facility or material list rows.

The project delete handler removes dependent rows by hand before it deletes the project's nodes: weathers, prevent equipment lists, safety valve lists, and so on, then every Node with the project's 프로젝트아이디, then project.Node. FacilityLists and MaterialLists are not in that sequence. I believe the facility-to-material-list link has no cascade. When the nodes go, the schema's cascade from the node probably tries to clear material lists while facility rows, possibly under another node, still reference them. Ordering across cascades is not reliable, so SaveChanges fails. The fix is to delete FacilityLists before MaterialLists, both filtered by their Node's 프로젝트아이디, and both ahead of the node loop. I won't add cascades to the schema; it is simpler to stay with the explicit ordering the handler already uses.

The test that mirrors this delete sequence needs the same two loops. It should build the cross-node case: a second PROCESSINFO node whose FacilityList links to a MaterialList on the GENERAL node. It should also add a ProtectTarget under WEATHER that only the node cascade removes, so the test still checks that cascade now that material lists are deleted explicitly. The final assertion should look for orphaned ProtectTargets.